With two printers configured, an editor that stays open after another editor closes should still print on the printer it chose. Today its choice can probably be lost or confused when the other editor goes away. Users would then see the job go wrong or not print at all.

I suspect the closing editor disturbs state that the remaining editor depends on. That could be a shared printer selection or a per-editor index into frm_Main.TP. The remaining editor would then no longer find its own choice when it prints. I still need to look at the close and print paths to confirm the cause and fix it there. Whatever the fix, I want a test that reproduces the exact sequence first.

The test opens two editors, A and B, each with a single row. It then sets frm_Main.TP to two entries, both the existing TPInfo, so the test device still receives whatever is printed. It closes A in the same UI call and prints B. The original TP array is restored in a finally block so later tests still see one printer. The assertion pins down that exactly one segment comes out and that its text is "B". That rules out a missing job, a duplicate job, and A's content leaking in.